The quantity/price dialog no longer builds. Its calls to the shared numpad and button helpers use named arguments those helpers don't accept. The dialog should compile again and keep working as intended: its numpad accepts decimal input and has 54-high keys, and its Cancel and OK buttons are at least 110 wide.

In QuantityPrice, the numpad is built with Numpad.For(..., onEnter: true, key: 54). The Cancel button passes onClick: and width: to Ui.Btn, and OK passes width:. Other dialogs in the project call these helpers with allowDecimal, keyHeight, click and minWidth, so the names here are stale. I'll rename them to match rather than adding overloads that accept the old names. Overloads would leave two spellings of the same helper in circulation.

The numpad's Accept callback stays positional. For the numpad, I'm replacing onEnter: true with allowDecimal: true, not just renaming it. A price, and probably a quantity, needs a decimal point, and DiscountDialog uses the same allowDecimal: true, keyHeight: 54 pairing. Other call sites have the same drift: w: and width: in other dialogs, buttonHeight:, bound:, intOnly: and withCredit:. Those need the same treatment, or the project still won't build. A test should check that the numpad accepts a decimal separator and that both buttons honour a 110 minimum width.